Across the domain service classes, many methods assign a result to a throwaway local and return it on the next line, as in `returnVal`, `models` and `model` in the user option service. This adds noise and makes the methods harder to read. We want those methods to return the expression directly, with no change in behaviour, so the services read consistently.

In this service, one method sets `calcWebUserID` on each model and then copies `models` through `Select(e => e).ToList()` into `returnVal` before returning it. Two query methods map rows through `UserOptionModelMap.mapDBToUserOptionModel`: one stores the whole list in `models`, the other stores the first element in `model` via `FirstOrDefault()`, and each then returns that local. None of these locals is used again, so each one only adds a line. I will return the expression directly. I will keep `Select(e => e).ToList()` rather than dropping it or returning `models` itself, because it gives callers a separate list instance, and removing it would be a behaviour change beyond a cleanup. `FirstOrDefault()` still gives null when there are no rows.

The same cleanup applies to the Stat, Zip, LawLink, MatterToContactxRef and SystemSetup services, and probably to others, and I will keep the existing comments there. Existing tests should pass unchanged. Checks worth having are that the list and single-item lookups still return the same contents, and that an empty result still gives null.